The group followers page keeps its follower ListView in a property called simply `List`. That name tells a reader nothing about what the list holds. It also reads like the generic collection type, which the same code uses nearby with `ToList()` and `LastOrDefault()`. Anyone reading the search, clear and paging handlers has to stop and work out which "List" is meant. I'd like the property renamed to something that says it holds the followers, with no change in behaviour. The aim is to keep the view readable as more logic is added around it.

Right now the page builds a ListView bound to `ViewModel.Items` and uses `GroupFollowerCell` as its template. It stores that view in a private property named `List`. Several places touch it. The ItemTapped handler opens `ViewProfile` for the tapped follower. The ItemAppearing handler fetches the next page when the last item appears and `HasFetchedAll` is false. The main StackLayout places it after the search label container. `ClearButton_Clicked` swaps `ItemsSource` back to the live `ViewModel.Items`. The search routine sets `ItemsSource` to a snapshot made with `list.ToList()`. That last line is the clearest sign of the problem: a local `list`, a `ToList()` call and a property called `List` all sit on one line.

The fix is purely a rename. I'm choosing `FollowersList` because it names both the content and the kind of control, and it fits the other properties such as `SearchLabel` and `ClearButton`. Keeping "List" in the name keeps it clear this is the list control and not the collection behind it. I'll leave the local `list` in the search method alone. With the property renamed, the two no longer collide visually, and changing the local would widen the change for no gain.

The property is private, so every reference should be in this class. I'll update the declaration, the construction, both event subscriptions, the layout children, the clear handler and the search assignment. If the compiler still finds a reference I missed, it will error on the old name, so nothing can silently keep pointing at it. I'm doing a similar readability rename in the loading component, where a ContentView called `img` actually wraps the lottie animation and becomes `animationContainer`.

Behaviour should not change, so there is no new logic to test. A quick check should still confirm four things. Tapping a follower opens the profile. Scrolling to the end loads another page until everything is fetched. A search shows its results. Clear brings back the paged items.